The Missing Items report marks outlet 1 as having no photo ("sin") even though its photos are in the local photo folder. This happens when that folder is a path like "/var/lib/zallalia/photos/". The report should find photos in that folder and show "con", so the missing-photo list can be trusted.

In the branch that writes the photo columns, the code checks for each outlet's "A.JPG" and "L.JPG" files. It builds each path by joining PHOTO_DIR, a literal backslash and the outlet ID. When the directory is a forward-slash path that already ends in "/", as the seed preferences probably set LOCAL_PHOTOS_DIR, this gives a name with a stray backslash. File.Exists then returns False, and every outlet gets "sin". I will use Path.Combine instead. It adds the platform separator only when one is needed, so a trailing separator, or none, gives a valid path on Windows and elsewhere. The outlet ID plus suffix is never a rooted path, so Path.Combine will not drop the directory. The same backslash joining may appear elsewhere in this module and still needs a look.

A test should run Check_Web_Items against the demo market with LOCAL_PHOTOS_DIR set to the seed folder and the report written to a temp folder. It should then assert that outlet 1's Foto column reads "con". Opening the .csv afterwards may throw a Win32Exception on a machine with no program for .csv files, so the test should ignore that.